The public enums are moving to shorter, clearer member names: DotDensitySize becomes Small/Large, and OverrideStyleType becomes Apply/AddNew. The XML persistence loader still uses the old names, so it no longer builds. It must load dot-density themes and style-override modifiers exactly as before, now using the new names.

In the dot-density loader, the dot size comes from the loaded SimpleVectorPointStyle: a PointSize of exactly 1 means the small size, and any other value means the large size. The override-modifier loader reads attrMergeStyle, which defaults to true. True currently maps to OverrideStyleType.MergeExisting and false maps to FlattenUnderlying. Nothing about the logic is wrong. The only issue is that the member names are being replaced across the project. Alongside this, the thematics code now casts between DotDensitySize and the wrapper's eDotSize instead of passing one straight through, and the point styles move to names like Size and VectorCode.

So I swap in Small/Large and Apply/AddNew while keeping both conditions and the true default exactly as they are. I am assuming Apply takes over MergeExisting's meaning and AddNew takes over FlattenUnderlying's. That assumption, and the fact that DotDensitySize's values still line up with eDotSize, both need a check. A test should confirm that PointSize 1 loads as Small and other sizes load as Large. It should also confirm that a missing or true merge attribute gives Apply, and false gives AddNew. The save path probably also refers to the old names and needs a look.